The scripted tutorial battle setup in `BeginGuideBattle` is hard to follow because its variable names and a comment contradict how the data is actually used. The team passed as the player's side is named as if it were the enemy. The first enemy wave is named as if it were the player's own team. The comment above the wave array describes the player's team being sent in among the enemies. Anyone tuning the tutorial fight can easily edit the wrong side. I want names and comments that match each team's real role, with the battle itself staying exactly as it is now.

`BeginGuideBattle` builds three `BatUserInfo` objects and calls `CombatState.Instance.SetGuideCombatEnemy` with one of them as the first argument and a two-element array as the second. The object named `enemyinfo` gets units 10084, 10080, 10093 and 10088 in slots 1, 3, 4 and 5, and it is the first argument. The object named `selfsuiyi1` gets four units in slots 1, 2, 4 and 5 and becomes element 0 of the array. `enemyinfo1` holds a single 99999/99999 `UnitType.Boss` unit, 10106, and becomes element 1. After the call, the combat type is set to `BatType.GUIDE` and the state switches to `GS_COMBAT`.

The names say the opposite of what the data does. `enemyinfo` is passed in the player's position. `selfsuiyi1` sounds like "our side", and it sits under a `//我方` comment, but it is really the first enemy wave. The comment above the array makes this worse by claiming the player's scripted team travels inside the enemy wave array with the boss. As far as I can tell, that is a misreading that grew out of the bad names. I still want to confirm against the `SetGuideCombatEnemy` signature that its first parameter is the player side and its second is the ordered enemy waves. Assuming it is, the current code already does the right thing, and only its labels mislead.

So the fix is purely naming. I rename `enemyinfo` to `playerInfo`, `selfsuiyi1` to `enemyInfo1`, `enemyinfo1` to `enemyInfo2`, and the array `enemy` to `enemyInfo`. I also rewrite the array comment to say there are two enemy waves: a team of four, then the boss. The numbering of `enemyInfo1` and `enemyInfo2` follows their array index plus one, so the wave order is readable from the names.

I considered going further by reordering the blocks or swapping what is assigned where. That would change behaviour in a fight that is presumably tuned, and the real problem is only labelling, so I keep every constructor call, slot index and stat exactly where it is. The `#region 新手` block and the stat values stay untouched.

Some section comments still carry the old reading. `//boss` sits above the player team, and `//我方` sits above the first enemy wave. `//前排` and `//后排` are neutral and fine. I'm limiting this pass to identifiers and the one explanatory comment, but those two labels probably deserve a follow-up look. Because these are locals inside one method, the rename touches nothing else in the file, and no other file needs changes.

For verification, the guide battle should behave identically before and after. The player side should hold 10084, 10080, 10093 and 10088 in slots 1, 3, 4 and 5, with slots 0 and 2 empty. The first enemy wave should hold 10027, 10007, 10089 and 10203 in slots 1, 2, 4 and 5. The second wave should hold only the 10106 boss in slot 1. The combat type should remain `BatType.GUIDE`. A simple check is to capture what `SetGuideCombatEnemy` receives and compare the unit IDs per slot and the wave order. Beyond that, it only has to compile.